In the table of contents list, group rows are recycled as the user scrolls, and each time a row is bound it picks up another tap handler on top of the old ones. One tap on a recycled row can then fire handlers for several different entries: it may jump to the wrong page, or the expand button may toggle and recolour groups unpredictably. Each row should respond to a tap exactly once, and only for the entry it currently shows, however much the list has been scrolled.

Right now the group view binding in this adapter attaches fresh anonymous lambdas to layoutcolor.Click and moreButton.Click on every call. Those lambdas capture groupPosition, and they never get detached. When ExpandableListView hands back a convertView, its holder's views still carry every handler from earlier binds. Each of those was closed over an older groupPosition. A single tap therefore runs all of them. The layout handler may call GotoPage for a stale entry before Finish. Several moreButton handlers may each check IsGroupExpanded for a different group and repaint the same row's colours in conflicting ways.

My fix is to keep the current delegate for each event on the holder, in two new EventHandler fields, layoutClick and moreClick. On every bind I unsubscribe the stored one if it exists, build the new lambda, store it, and subscribe it. A lambda can only be removed if I still hold a reference to it, so storing it is required. Another option is to put the position in the view's Tag and wire a single handler when the holder is created. That is cleaner, but it would mean rewriting the handler bodies to read state from the sender rather than from the captured parent and viewHolder. Replacing the handler on each bind keeps the existing logic exactly as it is.

The handler bodies themselves don't change, including the existing _currentSelection behaviour described in the comment. A freshly inflated view starts with null fields, which the null checks handle. A test should bind one recycled view for two different groups, tap once, and check that only the second group's page is navigated to. It should also check that the more button toggles only the group currently bound.